In the JALNENOR value-mapping dialog, cancelling does not undo anything. If I add or delete value mappings and then press Cancel, those edits remain on the mapping I was editing, as though I had pressed OK. Cancel should leave the mapping's value mappings exactly as they were when the dialog opened, so users can back out of mistakes without losing existing mappings.

Right now `Init` stores the caller's `MappingDefinition` in `_mappingDefinition`. Add, Delete and value mapping then edit its `ValueMappings` list in place, and the comment there already admits that these edits survive a cancel. `BtnCancel_Click` only sets `DialogResult.Cancel` and closes the dialog, so a deleted field's mappings are lost for good. I could switch to editing a working copy and copy it back on OK, but every handler that touches `_mappingDefinition.ValueMappings` would have to change. It is less invasive to take a snapshot of the list in `Init` with `ToList()` and have Cancel clear the live list and `AddRange` the snapshot back into it. That keeps the same list instance, so anything else that holds a reference to it still sees the right contents. The snapshot is shallow, so if an edit changes an existing `ValueMappingDefinition` in place rather than adding or removing one, Cancel will not undo it. Those edit paths probably need a look. Closing the dialog without pressing Cancel would also skip the restore.

For the test, I go through the options dialog. I pick a mapping whose value has predefined values, add a field that also has predefined values, and confirm with OK. Then I record the list, reopen the dialog, delete the last entry, cancel, and assert that `ValueMappings` equals the recorded list.